When a device restart fails, the client receives the same DeviceRestarted status it gets when the restart succeeds. It therefore cannot tell a failed restart from a successful one without digging into other fields. A failed restart should report a distinct failure status, so clients and jobs can react to it.

Right now RestartDeviceOperationActor sets both PassStatus and FailStatus to DeviceStatusType.DeviceRestarted, and ProgressSatus to DeviceRestarting. The class comment even admits that the status alone does not reveal the outcome. Several sibling actors follow the same pattern: file upload, file download, the ROX2 set-IP actor and the firmware actor each map failure to the same value as success, or to Unknown. So a parent or client reading the status has to rely on descriptions or guesswork.

I want one shared failure value, OperationFailed, used as FailStatus across these actors. I prefer that to a per-operation "restart failed" status, because callers can check failure the same way for every operation while success keeps its own meaning. I'll keep DeviceRestarted for the pass case and drop the now-false comment. The other actors need the same treatment in step. Anything that treated DeviceRestarted as the end of a restart regardless of outcome probably needs a look. A test should drive a scheduled restart job to AllOperationsCompleted and check the status each device reports, pass or fail.